Loading saved XML fails on machines whose regional settings use a comma as the decimal separator, because a stored version such as "1.5" is misread. An XML file that has no version value also fails to load. Both should load regardless of machine locale, and newer versions should still be rejected.

The version check compares SerializationVersion against Convert.ToDouble(xmlVersion). That call uses the current thread culture, so under a culture like de-DE the string "1.5" either parses as fifteen or throws, depending on group separator handling. A newer-version check then wrongly rejects valid files, or crashes outright. An empty or missing version string also throws a FormatException from Convert.ToDouble (a null one probably converts to 0, which passes anyway). I pass CultureInfo.InvariantCulture, since the version is written as a period-decimal string no matter where the file was saved. Fixing the writer side would not help with files already on disk.

For a missing or empty version I skip the comparison, which treats such documents as old enough to read rather than as an error. That seems the intended meaning of the comment that only newer versions are rejected. Tests should run under a comma-decimal culture and confirm that "1.5" is accepted, that "2.1" still raises SerializerVersionMismatchException when the serializer is at 2.0, and that an empty version loads.